Optimising a quote in Optimiza_ORC breaks when its lines have no edge data. Documentos saves a line typed without edges with ArestaMM, ArestaMM_2, ArestaMM_3, NArestasLarg and NArestasAlt left NULL, and the optimiser fails on such lines instead of sending the cut sizes on. A line with no edges should simply add no edge allowance, just as a blank or non-numeric value already does, so the cut size equals the optimise width and height. This matters because quotes entered normally, without edges, must be optimisable without filling in dummy zeros.

Today, for each glass in a line, the edge allowance is worked out as Val of the ArestaMM cell (or ArestaMM_2 or ArestaMM_3 for the second and third glass) times Val of NArestasLarg for cantox, and times NArestasAlt for cantoy. The result is added to LargOpti_n and AltOpti_n to give Med_X and Med_Y. The comment promises that a blank or non-numeric value adds nothing, and for strings that holds, since Val of an empty or non-numeric string gives 0.

The gap is NULLs. The grid is bound to DOCUMENTO_LN, so a NULL column reaches the cell as DBNull.Value, not as an empty string. Val given an Object that is DBNull does not treat it as a blank string; it most likely throws an invalid cast instead of returning 0. Documentos leaves these five edge columns NULL when the user types a line without edges, so ordinary quotes hit this, not only unusual data.

The lightest fix is to turn the cell value into a string before Val sees it, by concatenating it with an empty string. VB's & operator treats DBNull and Nothing as an empty string, so a NULL cell becomes "" and Val returns 0, while a real number concatenates to its own text and parses as before. I prefer this to wrapping each read in an IsDBNull check or an If expression, because there are twelve reads across the three glasses and each would grow into a branch; the concatenation keeps every line the same shape and matches the existing comment's intent. Calling .ToString on the value would also work for DBNull but would throw on Nothing, so concatenation covers more cases. I also update the comment on the first glass to say that a NULL is read as blank, so the zero-allowance rule stays documented in one place.

The edge cases I need to keep in mind are these. A NULL ArestaMM with a non-NULL count, or the other way round, must give 0 because either factor is 0. Numeric cells must give the same product as now. The Double product is still rounded into the Integer cantox and cantoy, so nothing changes there. Since the second and third glass share NarestasLarg and NArestasAlt with the first, all three blocks need the same treatment, otherwise a double or triple glass line would still fail on its later glasses.

Outside the edge reads, the Val calls on LargOpti_n and AltOpti_n are left as they are. Those are the sizes being optimised and are probably always filled in for a line to produce, but whether they can be NULL still needs a look before I can say they are fine. Nothing else in this file has to change for edges.

For the test, the existing data-settings test that opens Optimiza_ORC on a quote with two FL4 lines inserts explicit zeros for ArestaMM, NArestasLarg and NArestasAlt, which hides the problem. I change it to leave those columns out of the insert so they are NULL, as Documentos stores them. The test should then pin down that the form opens and optimises without error, and that the cut sizes equal the optimise sizes, 1000 by 500 and 800 by 600, with no edge allowance added.